The calendar page's code-behind is hard to read. It re-casts objects it already holds in local variables, such as the tapped event and the cell in the context-menu setup. It also uses vague names like calendarevent2 for the working copy handed to the editor. The page should read clearly and match the naming cleanup going on across the other pages, while behaving exactly as it does now.

In the item-tapped handler, the code already keeps the tapped item in _event and switches on _event.Action. Yet the OpenPopup branch casts e.Item back to CalendarEvent just to read ActionParam, while the Call branch uses _event.ActionParam directly. Reading from _event gives the same value and keeps the branches consistent. In the context-menu builder, a local cell holds the sender, but the edit and delete items are still added through fresh ((ViewCell)sender) casts. Both should go through cell. The editor method builds a copy named calendarevent2, and the comment above it says it exists so that editing does not change the grid's data. I'll call it editedEvent and bind _editorpage to that, leaving the copy logic alone.

This is the same sweep I'm doing in the documents page. There the sender cast becomes cell, and doc/msg become id/updated. Naming should match across pages. I'm not adding helpers or extracting shared menu-building code. That would be a larger refactor, and each page's handlers differ. Nothing observable should change. The casts are to the same objects, the binding of CommandParameter to "." stays, and the same menu items are added. A quick check should confirm three things: the popup still shows the event's ActionParam, the edit and delete menu items still pass the row's event, and cancelling an edit leaves the grid's data unchanged.